Under Mono, reopening a saved allocation basis from the list with F2 (詳細) and then closing the input form can get stuck. The form should show the saved record (code 0002) and close cleanly, as it does on Windows Forms. A test should cover this path.

The existing test saves a basis through the input form, answers "No" on FileItemClose, and checks that one basis exists. It never reopens that record from the list. The input form probably queues work with BeginInvoke and then waits on the result with EndInvoke from the UI thread. Windows Forms runs the pending call before returning. Mono's Control.EndInvoke keeps waiting, so that path can hang. I want to fix this inside EntityInputForm rather than in every caller. When the call is not yet complete and no invoke is required, it should pump Application.DoEvents until the call finishes, then defer to the base method.

For the test, I call Part004A1D0Tests.Idle before pressing F2 on the list form, so queued messages settle first. It should check that the input form is visible and that code.Text is "0002". Closing with "No" must produce no message texts and leave the form hidden.